While a player sits on an open shop tab, its lineup does not renew when its restock time passes. The goods stay stale until something else triggers a reload. The shop should refresh to the next lineup without user action. The server's stored lineup should advance too, so client and server agree on which lineup is current.

The only thing I'm adding is a test. It covers a shop lineup renewing while the player is looking at it. ShopLineup carries NextUpdateAt and DateNo, and shop rows expose sellContentId and dateNo. The setup sets tab 1's NextUpdateAt four seconds ahead. It switches to tab 3 and waits until loading is done and every row is item 5001, so I know a real tab switch finished. Then it switches back to tab 1 and waits for rows stamped with the current DateNo.

With no further input, the rows should reach DateNo + 1, and the server player's ShopLineups[1] should agree. Whether the client polls, schedules a timer, or asks the server is behaviour elsewhere that I still need to check. The test pins only the observable outcome. Two edge cases matter. Waiting on Any() first keeps an empty row list from passing All() vacuously. Going through another tab first rules out the lineup being stale only because of the first open.